When the device pushes an edit to an existing record, for example a dirty parent row that already carries its server id, the sync also rewrites unrelated device rows. Any foreign key holding 0 in other tables is changed to that server id. Such a child row with ParentId 0 should keep 0 after the sync. Local data must not be corrupted by a plain update.

After a record change result comes back, the client opens a transaction. For every foreign key field it runs an UPDATE that sets the field to ServerId wherever it equals ClientId. That step is there to remap a newly created record's temporary client id to its server id. For an update of an existing record there is no client id to replace, and ClientId is probably 0. So the loop rewrites every foreign key column that holds 0, including child rows that point at no parent, to the updated record's id. I will run the remapping only when isCreate is true. That is simpler and more honest than filtering on ClientId being non-zero, because an update never has an id to remap.

While I am in this code, I will dispose the SQLiteCommand objects created inside the transaction.

For the test, I will extend the existing case that edits parent Id 7 on the device. It will also insert a child row with ParentId 0, run the sync, and assert that the parent update still reaches the server, the dirty flag is cleared, and the child's ParentId is still 0.